The request helper in the LSCVSReport test base spells out full namespaces inline, such as System.Net.Http.Headers.AuthenticationHeaderValue and System.Threading.CancellationToken. That makes it noisier than the rest of the file. It should read cleanly with short type names and behave exactly the same.

The helper builds an HttpRequestMessage, optionally attaches JSON content, and sets a Basic Authorization header when a user is given. The header value is the base64 of the user name repeated as "user:user". It then sends the request through an HttpMessageInvoker over m_server and blocks on Result. Two type references in it are fully qualified while everything else relies on using directives at the top of the file. This is purely a readability inconsistency, not a bug.

My plan is to add using directives for System.Net.Http.Headers and System.Threading and shorten the two references to AuthenticationHeaderValue and CancellationToken. I'm not aliasing or restructuring anything else, because the goal is only consistency. I should check that neither namespace brings in a name that collides with something already in scope; that seems unlikely, but I'll let the build confirm it. No behavior changes, so the existing tests passing unchanged is the real check.